GetLookDataByType in ProxyUser returns null when a look type has never been synced. That is a surprise, because the code appears to set up an empty list first. Callers such as IsOwnLookId quietly depend on the type already being synced, and the buy-filter logic relies on that too. I want GetLookDataByType to always return a usable list, empty when nothing has been synced. An unsynced type should simply count as owning nothing. The magic-container default of treating 10001 as owned must keep working as it does now. The comments should describe the real behaviour.

Right now GetLookDataByType allocates a new List<uint> into ids and then calls lookDataDict.TryGetValue with ids as the out argument. An out parameter is always assigned, so when the key is missing ids becomes null and that allocation is thrown away. The comments already admit this: one in GetLookDataByType itself, one on GetLookDataByLookDataType, one in the buy-filter loop, and the summary on IsOwnLookId, which says the type must already be synced. The root cause is the out-parameter pattern. The fix is to check TryGetValue's return value and create the empty list only when it fails. I don't want to replace the dictionary entry or insert anything. GetLookDataByLookDataType keeps its own behaviour of returning null and logging, and I leave it as is.

One caller needs care. The magic-container method treats a null result as "never synced" and substitutes a local list holding 10001. Once the getter returns an empty list, that null check would never fire and the default would quietly disappear. I don't want to rewrite that check as "list is empty" either, because a synced but genuinely empty list would then also pick up 10001, which changes behaviour. So I test directly whether lookDataDict contains the magiccontainer key. That keeps the meaning exactly as it was. The substitute list stays local and is not written back. Other callers that compare against null probably exist elsewhere in the file and still need a look. IsOwnLookId and the buy-filter loop only need their comments updated, since they now get an empty list.

Tests should cover four cases. GetLookDataByType on a missing key returns a non-null empty list. It returns the stored list for a present key. IsOwnLookId gives false for an unsynced type. The magic-container path still yields 10001 when the key is absent, and does not yield it when the key is present with an empty list.